The video task ignores the configured ffmpeg binary location and always runs ffmpeg its default way. That breaks setups where ffmpeg isn't found by default. The granularity names (None/Normal/Small) are unclear about what each extracts. They should describe the behaviour, and the configured ffmpeg path should be honoured.

Right now the constructor builds videoService with a bare new ExtractService(), so the FfmpegBinaryPath on the configure object never reaches the process that runs ffmpeg. I'll pass in a ProcessExecutor whose FfmpegExePath is set from configure.FfmpegBinaryPath. The parameterless constructor should probably stay usable, since a test creates ExtractService() directly. I still need to check how ProcessExecutor behaves when the path is null or empty. It should fall back to a default, not fail.

The granularity enum members are renamed to KeyframeOnly, AtMost1s and AtMost300ms. So where pars.Granularity is null, the fallback changes from None to KeyframeOnly, and the meaning stays keyframe-only. The ffmpeg argument builder's switch is updated to match. It also switches to Path.Combine for the output pattern, which drops the hard-coded backslash, and adds -threads 1. Tests should check frame extraction for each granularity level, and that a null granularity gives keyframe-only frames.